Mouse press and release handling in our custom input module has drifted from Unity's standard behaviour. Drag-and-drop is broken: drop handlers never fire on release, and the initialize-potential-drag callback is never sent on press. Other details of the standard module's press and release flow are also missed. I want mouse presses and releases to behave exactly like the stock StandaloneInputModule. When a release moves the pointer onto a different object, the module's own per-pointer record of entered objects must still match the actual hover state. Otherwise later pointer moves send wrong or duplicate Enter/Exit events.

Today processMousePressFixed reimplements the whole press/release sequence by hand. On press it sets the click and drag fields, clears the selection when the press lands off the selected object, and runs pointerDown, falling back to the click handler. It computes the click count and records pointerDrag. On release it sends pointerUp, then click when the release lands on the pressed handler, then endDrag. It clears the press and drag state and, if the object under the pointer changed, calls handlePointerExitAndEnterFixed twice to exit everything and re-enter the new target. The hand-written copy leaves out parts of the standard flow. It never sends initializePotentialDrag on press and never runs the drop handler on release, so IDropHandler targets get nothing. Any later fix to the stock module also never reaches this copy.

Patching in the missing calls one at a time would keep the copy and keep the drift. The cleaner route is to call the base ProcessMousePress(data), which already does press, click, drop, endDrag and its own enter/exit update on release. Then I only add what is specific to this module. That specific part is the per-pointer dictionary enteredObjLists_, which handlePointerExitAndEnterFixed presumably maintains and which the base class knows nothing about. After a release the base class has updated pointerEvent.pointerEnter and pointerEvent.hovered through its own enter/exit logic, but our dictionary still holds the old list. I need to copy the new state into the dictionary.

So after the base call I return early unless data.ReleasedThisFrame(). On release, if pointerEnter is null I remove the pointerId entry, matching "nothing entered". Otherwise I store a fresh List<GameObject> built from pointerEvent.hovered. It has to be a copy, not the same list, because the base class changes hovered in place on later events. Sharing it would silently change our record and stop the next diff from working.

Edge cases: if the release happens over the same object, the base class probably leaves hovered unchanged, and rewriting the entry with an equal copy does no harm. A release over empty space must clear the entry, not leave a stale list. On a press-only frame nothing is written, which matches the old behaviour where enter/exit was only touched on release. I should still check how the move path reads enteredObjLists_ and confirm it treats a missing key as an empty set. I also need to check that handlePointerExitAndEnterFixed is still used elsewhere, or whether it becomes dead after this.

A test should press and release on a drag source over a drop target and assert that OnDrop and OnInitializePotentialDrag fire. It should also release over a different object than the pressed one and check that the stored list for that pointer id equals hovered. Finally, it should check that the next pointer move produces no duplicate Enter or Exit events, and that a release over nothing clears the entry.